While the client screen shows "Connecting...." to an internet game, there is no way to type a message to the person running the other copy. Users want a chat line with a Send button on that screen. The message should go to the other side and also appear in the local chat. Players can then coordinate while they wait for the connection.

Today ClientScreen builds a small transparent grid that holds only the "Connecting...." label. It then disposes of the previous server or client object and calls Client_Connect. Nothing on that screen accepts text. AddInternetButton in Internet_General only wires type 4 to connect and type 2 to cancel. I'll keep a module-level TextBox, mChat, so a send routine can read it later. I put it in row 1 of the grid, sized to a third of glSeasonW's width, with the font from GetFontSize. Below it goes a Send button built through AddInternetButton with a new type 5. That type gets a case in the select that hooks Internet_SendChat, which keeps button creation consistent with the existing connect and cancel buttons rather than wiring a handler inline.

Internet_SendChat sends "#CHAT:" plus the text via SendMessage, echoes it with AddToChat, and clears the box. InternetData probably keeps a #CHAT payload only up to its next '#' or ':'. I therefore replace both characters with spaces rather than invent an escaping scheme on both ends. A test should confirm that text containing '#' or ':' arrives whole with those characters as spaces. It should also cover what happens when Send is pressed before the connection exists, since SendMessage's behaviour then still needs a look.